The packet serializer reads fields at bare numeric offsets such as 2, 4, 6, 7, 16, 17 and 33. These numbers repeat a layout that the packet classes should own, so one layout change could leave reads silently misaligned. The write paths also cast values to the type they already have, and the uncollected-file encoder makes throwaway arrays. I want every read offset to come from each packet's own declared layout and the noise removed. The bytes produced and parsed must stay exactly the same, because the peers on the other end depend on this wire format.

Today each Serialize method builds the header by converting a field to network order and taking two bytes at StartConvertIndex into a UInt16. It then calls BitConverter.GetBytes with an explicit (UInt16) cast on a variable that is already declared UInt16. The matching Deserialize methods read those fields back with ToUInt16 and CopyTo at hard-coded positions: 2, 4, 6, 17 and 33 for the config packet; 2, 4, 6, 7 and 16 for the config ack; 2, 4, 6 and 8 for the data packet. The data path also subtracts a literal 8 to work out how many payload bytes are available.

The trouble is that these offsets are facts about each packet's layout, yet they are written out in the helper. DBAConfigAckPacket already declares a BytesStartIndexes enum. The other packet classes probably declare one too, and I need to confirm that. So two descriptions of the same layout can drift apart. The casts do nothing: GetBytes already resolves to the UInt16 overload. They only make a reader wonder whether a narrowing is happening. The same holds in the uncollected-file encoder. Both branches allocate a MaxFileLength array into a local and then assign it to encodedUncollectedFile, so the extra names add nothing.

I will take each read offset from the owning class's enum, such as DBAConfigPacket.BytesStartIndexes.login or DBADataPacket.BytesStartIndexes.data, cast to int at the call site. I could add a private set of offset constants in the helper, but that would just move the duplication, not remove it. Putting the layout next to the fields keeps it in one place. The type field at offset 0 can stay a literal, since it is shared by every packet. I will use the data start index in place of the literal 8 in the availableLength calculation, so the header size and the payload copy offset always agree. I will drop the redundant casts and assign the new arrays directly. On the write side I will keep the structure as it is, because it appends fields in order and has no offsets to replace.

The main risk is an enum value that does not match the literal it replaces. Before relying on it, I need to check every member used: dataType, dataPort, login, password and uncollectedFile on the config packet; nAddr1, nAddr2, driveLetter, uncollectedFile and dataType on the ack; sequenceNumber, dataType, dataLength and data on the data packet. Each must equal the current number. Any mismatch would shift every later field and corrupt parsing without raising an error.

The truncated-data handling has to behave exactly as before. Math.Max still keeps availableLength at zero or above. The warning and the clamp to availableLength still apply when DataLength exceeds what arrived. The copy then starts at the same payload offset, so a clamped length still fits inside the buffer. Removing the casts does not change which overload runs, so the serialized bytes are identical.

A test should pin the layout with fixed byte arrays, not only round trips, because a round trip would pass even if both sides shifted together. For each packet type, it should serialize known values and compare against the expected bytes. It should also deserialize a hand-built buffer and check every field, including the drive letter at its single-byte position and the uncollected file contents. For the data packet, it should cover a declared length larger than the received payload and confirm the clamped length and copied bytes.